After closing a report while viewing its last page, the next report loaded and run in the same viewer opens on a stale page instead of page one. The page box may also keep the old number. A newly run report should always start on its first page, with the page box showing 1.

The close path resets the file page by replacing m_FilePage with a new ReportMaxPage. It leaves m_nCurrentPage and the txtGotoPage text alone. If the user jumps to the end with Ctrl+End and then closes, the current-page index still points at the old last page. When another report is loaded and executed, the viewer probably renders from that stale index. That can show a blank or wrong page, and the goto box keeps the old number. The simplest fix is to reset the page state where the report is torn down: set m_nCurrentPage to 0 and txtGotoPage.Text to "1" right after the new page object is created. I could reset in ExecuteReport instead, but that might override a page the caller deliberately chose, and close is where the stale state comes from. I still need to check that nothing after close relies on the old index.

The test opens Orders, presses Ctrl+End, closes, then loads and executes screen_page.rmx. It checks that the red rectangle's pixel is drawn and that the goto box reads "1".